When the robot is boxed in so that every neighbouring cell is an obstacle or off the grid, the walk crashes with a divide-by-zero instead of carrying on. Switching from the four-neighbour kernel to the eight-neighbour kernel mid-walk can also leave both walks ticking at once. A walled-in robot should stay on its cell, its count should still go up, and only one walk should run at a time.

All four walk routines work out the new count for the current cell as avg/count plus one, where count is the number of usable neighbours. The existing comment already says that if every neighbour is an obstacle or off-grid, count is zero and the division throws. Corners make this easy to hit: two obstacles around a corner cell trap the robot under the four-neighbour kernel, and one more diagonal obstacle traps it under the eight-neighbour kernel. I treat the average as zero when count is zero, so the cell is still set to one. That keeps the "visited once more" meaning and avoids a special early return that would skip addNewValue and the marking calls. With no neighbour chosen, r1 and r2 should probably still hold the current position. I still need to check where they are set, because otherwise the robot would jump to a stale cell.

The other problem is timers. Each walk ends by enabling and starting the other timer, but nothing stops the one it is leaving. After switching kernels, both timers probably fire and two walks run over the same grid. I stop the opposite timer right before starting the new one. A test should wall in cell (0,0), run the four kernel, add the diagonal, switch to the eight kernel, pump events, and check that (0,0) reads "1" with ImageIndex 0 and nothing throws.